When the event popup opens, its open-gift sprite is visible from the start, even though it should appear only during the gift-opening effect. The popup should open with that sprite hidden, so players see the closed gift until they actually open one.

This Scene setup code loads popup prefabs from Resources and prepares them before they are used. It already adds the component for the phone card items, and it saves the jackpot history popup hidden. The event popup prefab, though, is not prepared at all here. So its open-gift sprite keeps whatever active state the prefab holds, which is probably visible, and it shows as soon as the popup opens. The fix I want belongs in the same place: load "Popups/PopupEvent", add the PopupEvent component, and set GiftOpen's game object inactive. The opening effect can then turn it on when it runs. Hiding it at open time inside PopupEvent would also work, but the rest of this setup fixes the initial prefab state here, so I follow that pattern.

GiftOpen has to be wired up when the component is added, or this line throws. I still need to check how PopupEvent finds that child. A test should fetch PopupEvent.instance after the getGiftCount reply and assert that GiftOpen's activeSelf is false, next to the existing gift-count label check.